Several spots in the HADS front-end and calibration code wrap values in casts to the type they already have. Examples are the latch-value checks that decide whether the low-band switch bypass is connected, and passing a bool flag as (bool). These casts add noise and hint at a type mismatch that does not exist. The casts should go, with behaviour left exactly as it is.

In Init, each test of the low-band switch casts LatchValue to UInt64 before masking it with SwitchStateA and SwitchStateB. When both bits are set, m_LowBandSwitchBypassConnected is false; when exactly one is set, it is true. The result then goes to m_FrontEndComponentDelegate wrapped in a (bool) cast, though the field is already a bool. LatchValue is probably already UInt64, so those casts do nothing. Before dropping them I need to confirm that type and the types of SwitchStateA and SwitchStateB. If LatchValue turned out to be signed or narrower, removing the cast could change how the mask is computed or stop it compiling. I'm removing the casts rather than adding comments to justify them, because a redundant cast makes a reader look for a conversion that isn't there.

The same cleanup applies elsewhere: the literal given to SweepLength, e.Index in GetTemperatureCoefficientRowChanged, and pointOfTotalFreqPoints. There I keep the cast on Count - 1, because it does real work: it turns an empty list's -1 into UInt64.MaxValue, so point 0 is still appended. A test should pin down Init's outcome for both bits set and for each single bit, and check that the delegate receives the same value.